On the main menu, a single click sometimes does its job more than once. After the store finishes starting up, or after a purchase completes, the menu sets itself up again, and buttons end up running their action several times. An episode button can start loading its level twice, the Play button can fire repeatedly, and My Replays can open the Everyplay screen more than once. Each click should perform its action exactly once, however many times the menu refreshes. The episode unlock state and "next episode" choice should still reflect the latest refresh.

Right now `Initialize` runs more than once. The store calls it again through `_storeController.Initialize(Initialize)`, and the existing comment already says so. Every run subscribes fresh handlers to `ButtonClicked` on `ButtonEp01`, `PlayButton` and `MyReplaysButton`, and on `ButtonEp02` through `ButtonEp06` once they are unlocked. In the lite path it also subscribes `BuyFullVersionAction` to episodes 2 to 6. Nothing is ever unsubscribed, so after N runs one click invokes N handlers. That means repeated `LoadLevel` calls, repeated `SetActive(true)` on the loading indicators, and repeated `Everyplay.SharedInstance.Show()`.

The obvious fix would be to unsubscribe before subscribing. That only works when the delegate compares equal, and most handlers here are lambdas created fresh on each run, so `-=` with a new lambda removes nothing. I could turn every lambda into a named method, but each one closes over its own episode string and loading object. That would mean six near-identical methods. Instead I'll keep a `HashSet<NguiSimpleButton>` on the component and only attach a lambda when `Add` returns true. This wires each button once per component instance and leaves the existing lambda bodies alone. `BuyFullVersionAction` is a method group, so delegate equality holds. For it, a `-=` immediately before each `+=` is enough and simpler than tracking it in the set. It also keeps those subscriptions independent of whether the button's load lambda was already attached.

The load lambdas sit inside the nested unlock chain, so a button is only wired once a run actually reaches its branch. If an early run sees episode 3 locked and a later run sees it unlocked, the later run wires it, because the set only records buttons that were actually wired. Already-wired buttons are skipped on later runs. That is fine because their lambdas carry no per-run state; they just load a fixed episode.

`PlayButton` is the one place where per-run state matters. Its lambda reads `_nextPlayEpisode` when clicked, not when subscribed, and that field is still reassigned on every run. Wiring it once therefore still uses the most recent value, which the existing comment promises. `MyReplaysButton` has no state at all. I'll also rewrite the comment next to the store call so it describes the new behaviour instead of the double-load problem.

The set lives on the component instance. If the menu object is destroyed and rebuilt, the set starts empty. The buttons are probably recreated along with it, but I should confirm that against how the scene is loaded. I also need `System.Collections.Generic` imported for the set. The lock objects, loading indicators and `BuyFull*` objects are still toggled on every run, since only the subscriptions are guarded.

The existing flow test completes a purchase through `Unibiller.CompletePurchaseForTest`, and that should re-enter `Initialize` via the store. That is the right place to pin this down. Right after the purchase assertions, click `MyReplaysButton` and assert that `Engine.Log` contains exactly one "Everyplay Show" entry; `Assert.Single` captures the once-only requirement directly. The test then goes on to click `ButtonEp01` and run a minigame, which exercises the guarded episode wiring after a second initialization.